Several public members of the report control context carry an unexplained "_zm" suffix: CheckBound_zm, StringBound_zm and Vertex_zm. Picture and sub-report controls have a Render_zm method. The suffix is noise that callers and tests must copy. These members should have plain names that match their neighbours, such as X, Height and IsCrossSectionControl.

In the control context, CheckBound_zm returns the check-box rectangle, which is empty for other kinds. StringBound_zm returns the caption rectangle, and Vertex_zm exposes _vertex, the cross-section vertex. Their siblings, such as IsCrossSectionControl, have no suffix. The meaning of "_zm" is unclear and it adds nothing. I will rename these to CheckBound, StringBound and Vertex. I will give the same treatment to the Render_zm methods on the picture and sub-report controls, including the sub-report header comment that names Render_zm. I could add unsuffixed aliases and keep the old names, but that leaves two names for one value. A straight rename with no behaviour change is cleaner.

Every caller has to follow the rename. The cross-section XAML writer compares Vertex against Both, Top and Bottom. The controls tests read CheckBound.X/Y and StringBound.Width, and the cross-section tests print Vertex. Other callers of Render_zm probably exist and still need a look. The existing tests should pass unchanged apart from the new names, with the same expected strings such as "Top 1 0.25 4". That confirms the rename alters only names, not output.